After a file-reuse move or rename, the sync snapshot marks the destination as final and drops the source entry at once, trusting that the conditional operation did what was expected. Both locations should instead be flagged for a fresh scan on the next pass.

Right now this reuse task builds a destination result that carries the source's ContentEtag, Cdash64 and Size with WorkflowState.UseThisNode. It then builds a source result with a null archive and DeleteThisNode, so the snapshot treats the destination as settled and removes the old path. The filesystem step only runs "if not changed", so the snapshot can probably claim more than actually happened. I want both nodes set to FutureRescanRequested so that a later scan confirms the real state. I keep passing the source's archive data to the destination. I also keep threading rootNode from ReuseListToUpdateDestinationNode into UseNewListToUpdateSourceNode, because each call returns a new root.

The same edit belongs in the sibling client and server move/rename tasks. The base action's trash, create-directory and auto-rename helpers move the same way. In MoveServerResourceToTrash, both branches of the file/directory ternary end up the same. The comments that mention DeleteThisNode, HANDLED/POST_HANDLED, or the source being removed in the same snapshot need rewording. Any code that checks the older WorkflowState, SyncPhase or FileReuseFlags member names still needs a look. A test should run a reuse task and check three things: both the destination and source nodes carry FutureRescanRequested, the destination keeps the source's etag, Cdash64 and size, and the destination update survives the source update.